The client fails when run under Mono on Linux. Config file paths are built with hard-coded backslashes, so reading and saving the settings file points at the wrong place. Files written there use LF-only line endings, which the settings reader treats as a single line. The settings should load and save correctly on both Windows and Mono without changing their format.

In this manager, ReadSaveData builds the settings path by formatting the base directory and fileName around a literal backslash. The save routine does the same with the entry assembly's directory. On Linux the backslash is an ordinary filename character, so File.Exists misses the real file and the writer creates a stray oddly named file instead. The reader also splits the content only on CRLF while dropping empty entries. A file saved under Mono ends lines with LF, so the whole file reaches ServiceDic.ReadLine as one line and probably no key gets picked up. I'll switch both paths to Path.Combine, which uses the platform's separator.

For the split, I'll use both "\r\n" and "\n" as separators and keep RemoveEmptyEntries. Order matters less than it looks: the CRLF pair is handled as a unit, and any split that leaves a stray "\r" would only affect mixed endings. Blank lines stay dropped. Reading the whole file with ReadToEnd and not changing the writer avoids touching the file format. The same fixes are needed in the web server manager, the ClientOpen reader and the log path builders. WMI and service lookups also need to handle NotImplementedException under Mono. A test should check that an LF-only file and a CRLF file give the same keys, and that a save writes next to the assembly.